The distance code hides its intent behind magic values and terse names. The location check compares `App.LocationService` to a bare `0`, and the rounding helper uses a one-letter local. The check should state plainly that distance is shown only with GPS, and the names should be readable. Behaviour must not change.

The distance property getter checks `App.LocationService != 0`. In that case it calls `LoadClosestStore()` and returns an empty string. Its comment says "a non-zero LocationService", which tells a reader nothing about what zero means. The meaning is that only GPS gives a distance. I will compare against `LocationService.GPS` and reword the comment to say that directly. This only preserves behaviour if GPS is the enum member whose value is 0, so I still need to check the enum declaration before relying on it. If GPS is not 0, the named comparison would change which branch runs.

`RoundDistance` is otherwise fine, so I will only rename `d` to `rounded`. The thresholds, below 10 and from 10 up to below 100, and the calls to `Round` and `Ceiling` stay exactly as they are. The product filter in the other file gets the same kind of renaming to `relatedStores`, `store` and `storeId`. A test should confirm that the empty string and the closest-store load still happen for non-GPS settings, and that the rounding results are unchanged at the boundaries 10 and 100.